The main window's startup and connection code has leftover scaffolding that does nothing useful. A throwaway placeholder DataContext is assigned and then immediately overwritten, there is an unused nested placeholder class, and an unused Binding object is created. The port 250 used to reach the ARVIGO device is also parsed from a string literal on every connect. Please remove the dead code and simplify the connect call so the file is easier to read and maintain. Behaviour should stay exactly the same.

In the window constructor, after InitializeComponent, DataContext is first set to a new MyClass with Property1 = "Value1". On the very next statement it is replaced by ARVIGO, so the placeholder is never what the bindings see. MyClass is a nested class that exists only for that assignment. Further down, a Binding for "Text" is built into binding1 and then never used. None of these affect runtime behaviour, but they mislead readers about what the window binds to. I'll drop all three. Before deleting MyClass I still need to check that no XAML or other code refers to it, since a XAML reference would only fail at compile or load time.

In the connect path, both branches call BeginConnect with System.Convert.ToInt32("250") as the port. One branch binds to the selected NIC first, and the other does not. Converting a constant string each time adds noise and hides that the value is a plain number. Replacing it with the literal 250 keeps the value the same. I could pull the port into a named constant shared by both branches, but for a pure cleanup I'd rather keep the change small and leave the branch structure and the Task.Delay calls as they are.

Nothing else should need to change. A test, or a manual check, should confirm that the window still shows ARVIGO-bound values at startup. It should also confirm that connecting, both with and without a selected NIC, still reaches the device on port 250 and triggers ConnectCallback.